The Ranorex reader fills the Detailed table's DateAndTimeIn and DateAndTimeOut the wrong way round. DateAndTimeIn holds the time a licence was checked out, and DateAndTimeOut holds the time it came back. Because of this, JalvaTo writes anna's 08:15 checkout into DateField and her 11:40 return into CheckedOutDate in tblUserDetailedLog. Reports built on that table show every Ranorex session backwards. Ranorex rows should follow the usual meaning: the checkout time is the "out" time and the return is the "in" time. This should also hold for rows with only one of the two times.

Today the tests lock in the reversed mapping. In the Detailed table for anna's session 1001, DateAndTimeIn is 08:15 and DateAndTimeOut is 11:40. The same pair reaches tblUserDetailedLog as DateField 08:15 and CheckedOutDate 11:40. A column called CheckedOutDate holding the later, return time is plainly wrong. The cause is probably in how the reader assigns the checkout and check-in events to the two columns. The JalvaTo rows simply follow whatever the reader produced.

I want to fix this in the reader, not by swapping columns when JalvaTo writes to the database. The Detailed table is the shared shape that downstream code reads. If "In" means checkout for Ranorex alone, every consumer would need a special case. Swapping at write time would also leave the reader's own output wrong for anyone else who calls ReadData. Once the reader is right, the JalvaTo writer should probably need no change: DateField takes the check-in time (11:40) and CheckedOutDate the checkout time (08:15). I still need to confirm that the writer maps DateAndTimeIn to DateField and DateAndTimeOut to CheckedOutDate.

The partial sessions are the edge cases that matter. Erik's session 999 has only a 07:50 event, which is a return with no checkout in the log. That time now belongs in DateAndTimeIn, with DateAndTimeOut left DBNull. Carl's 1003 has only a 10:00 checkout, so that time goes in DateAndTimeOut and DateAndTimeIn is left empty. The reader test should pin all four rows, including which column stays null for erik and carl. The JalvaTo test should pin anna and bert with the corrected DateField and CheckedOutDate order.